The main window's menu has only the Shop menu. Once a shop is opened, there is no way to add a new goods item, edit existing goods, or define a new specification from the menu bar. Goods maintenance is the core daily work in a shop. A 商品(&G) menu is wanted. It should offer "新增商品", "编辑商品" and "新增规格". It should be greyed out until a shop is open and enabled once one is. Editing should let the user pick several goods and step through them one after another (previous and next) in the goods editor.

Right now the main form builds a single top-level menu, miShop, which holds open-shop, a separator and exit. When a shop is opened, the code adds the shop modules as tabs (商品类型, 会员等级 and others) and then runs the plugins. Nothing on the menu reaches goods editing. The goods editor form and its helpers are now available, so what is missing is a way to open them from the main window.

I'll add a second top-level menu, miGoods, at Index 1 after miShop, written in the same designer style as the existing items. It holds miNewGoods, miEditGoods, a "-" separator and miNewSpec. Every handler needs _shopId, so miGoods starts with Enabled = false. I set it to true in the shop-opening path, right after tabModules.SelectedIndex = 0, where the shop modules are already set up. That way a handler never runs before a shop exists. I don't disable each subitem on its own, because disabling the parent is simpler and covers all three.

For new goods, the biz layer should build the row. BizManager.GetGoodsBiz(_shopId).CreateNewGoods("") returns a ShopDataSet, and I pass it to GoodsForm with EditMode.Add and a null navigator. I could build a goods row by hand, but goods rows probably carry defaults and related tables that the biz layer already knows about, so I leave that to it. The editor's contract is that the first goods row in the dataset is the one being edited. A non-null IDataNav turns on the previous and next buttons.

For editing, I show SelectGoodsForm with GoodsListType.GoodsList. I continue only if the result is OK and SelectedGoods.Count > 0, because an empty selection would leave the navigator with no current row. I wrap the selection in a GoodsDataNav, import the navigator's current row into a fresh ShopDataSet, and hand both to GoodsForm in EditMode.Edit. The form then moves through the rest using the navigator. Importing the row, rather than passing the selection dataset itself, keeps the editor's dataset independent of the selector's.

A new specification has no biz factory in this file. So I create the specificationRow directly, with a new Guid as spec_guid and sync_state set to SyncStates.Added, then open EditSpecForm in EditMode.Add. SyncStates comes from SoldaNex.TypeLib, so that using directive has to be added. I don't fill in any other columns. I should check that EditSpecForm does not trip over null columns before the user types anything, and that it writes the row with the Added state so sync picks it up.

Tests should open a shop and check that the 商品 menu then becomes enabled. A new goods item saved through the form should appear in the goods table. Editing several selected goods should start on the first one and allow moving to the next. Cancelling the selector, or confirming with nothing chosen, should open no editor. A new specification should be stored with a fresh guid and the Added sync state.